Several test classes each carry their own nearly identical copy of a fake gateway for the main socket: a loopback listener that reads framed requests, keeps them, and answers each with whatever the test supplies. The hero tests, the cross-server tests and the duel tests all repeat it. I want one shared gateway that every test uses, so the behaviour is defined once and the tests stay short.

In HeroTests, the Gateway helper builds a TcpListener on IPAddress.Loopback with port 0 and starts a background thread. That thread accepts one client, reads a PacketBundle head, reads the rest of the frame, unpacks the packets, appends each body to m_requests under a lock, and writes back whatever reply returns, skipping a null. KuafuStageTests has the same loop as a static method taking the list and the answer function. QieCuoStageTests has its own variant: it does not record requests and reads through a small Read helper. Since Harness already holds what the test classes share, I'm moving the Kuafu form there as a public static Gateway(received, answer) that returns the listener, and having each class call it.

HeroTests keeps its m_gateway field and m_requests list, passes the list and reply through, and keeps the listener it gets back in m_gateway. It still reads the port from LocalEndpoint and calls MainSocketController.Instance.Init the same way. In QieCuoStageTests, the reply lambda no longer adds to received itself, because the shared gateway now does that, so it must not be added twice. Harness probably needs the socket, threading and collections usings, and that still needs a look. The existing tests should then keep checking the same requests that reach the gateway and the same replies they get back.